Two bugs need fixing. When an inquiry starts with a cell number of four or more digits, stripping that number also deletes the same digits from later in the text, so "1234 x1234" leaves the label "x" instead of "x1234". Recording a cell dispatch throws when no DId is passed and none can be acquired. That dispatch should still be recorded, just without a DId.

In the inquiry parsing I match a leading digit run with the pattern anchored at the start, and I only treat it as a cell when it has at least four digits. I then call inquiry.Replace(cell, string.Empty), which removes every occurrence of that digit run, including ones inside the label. Since the match is anchored, the cell is always the prefix. Taking Substring(cell.Length) and trimming removes exactly that prefix and nothing else, with no second regex pass. A test should check that "1234 x1234" yields cell "1234" and label "x1234". It should also check that a three-digit prefix is left alone.

In the dispatch recording, sanitized_did comes from did, falling back to currentDId, and both can be null. The Length comparison against DEFAULT_CELL_PHONE_DIGITS then throws. A null guard lets the dispatch proceed without a DId. What the stored procedure does with a null DId parameter still needs a look. The send path that builds fromDid has the same null risk and gets the same guard. A test should record a dispatch with no DId available and expect no exception.